The sales/stock report query builds its date bounds from the current culture's date text, so the results depend on the client's culture and how SQL Server parses that text. Dates can be misread or rejected. The report should filter on the intended period whatever the client or server language settings are.

The batch declares @DataInicial and @DataFinal as date and fills them by interpolating dataInicial and dataFinal straight into the string. That calls DateTime.ToString with the current culture. On a dd/MM/yyyy client, SQL Server with a different language or DATEFORMAT can swap day and month. A day above 12 can make the conversion fail. The existing comment already says the batch relies on SQL Server parsing that text as a date.

Since the query is one interpolated string, I'll keep its shape and format both values as yyyyMMdd with InvariantCulture. SQL Server reads that unseparated form the same way regardless of language. The variables are typed date, so dropping the time part is fine. Parameterising would also work, but it would mean reworking how the batch goes through DbHelper. I'll update the comment to match. The same culture-dependent pattern appears in the stock adjustment query and the SolicitaCompra updates. Those get yyyyMMdd, or yyyyMMdd HH:mm:ss where a time is stored. A test should run the query under pt-BR and en-US cultures with a date whose day is above 12 and check the same period comes back.